The method on KomunikatyIAD that writes messages to the K_PTRACE trace is called WpiszDoPraceAsync, so its name points to "work" instead of the trace (ślad) it writes to. Callers and tests read wrongly because of this. Rename it so the name says what the method does.

Both overloads of WpiszDoPraceAsync on the message collection already carry the doc comment "Wpisuje komunikaty do śladu." One takes an InstancjaIAD and opens its own SqlConnection. The other takes an open connection and the instance Gid. The test checks that one row lands in K_PTRACE with IDI equal to the instance Gid. Nothing in the name mentions tracing, which is misleading. The ZapiszLogSesji comment makes it worse by calling this "gid aplikacji" and "do pracy". I rename both overloads to WpiszDoSladuAsync. I don't keep an obsolete alias, because every caller I know of is in this project. That is the instance overload calling the connection one, ZapiszLogSesji, the AD sync result, and the test. Other callers may exist, so I still need to search the project.

Behaviour stays the same: the null-instance and null-connection early returns, the multi-line content, and the long 4500-character body. The test keeps its assertions and only calls WpiszDoSladuAsync under the matching name WpiszDoSladuAsync_zapisuje_jeden_wiersz_ze_wszystkimi_komunikatami, so it still pins down a single row holding every message. I also reword the ZapiszLogSesji summary and parameter comment to talk about the configuration's trace.